The audio component that manages the scene sound bank has a misspelled private field name for its scene audio reference, and the sibling fields are spelled correctly, which makes the code awkward to search and read. The volume parameter of `PlayClub` is also named `isSoundValue`, which reads like a boolean flag even though it is a float volume scale, unlike the other play methods. Please clean up these names so the component reads consistently. Loading, playing and the null guards must behave exactly as they do now.

The component keeps three `MonoReference` fields for its sound banks. Two are spelled correctly, `skillAudioReference` and `roleActionAudioReference`, but the scene one is `sceneAudioRefernce`. Both overloads of `LoadSceneAudioReference` use that field. They null it out before a new load, which drops the old bank so effect requests made mid-load play nothing. They then set it again in the `GetAsset` callback. `PlaySG` (both overloads), `PlayClub` and `PlayBG` each return early when it is null and otherwise look up a clip on it. None of this logic needs to change. The problem is only naming.

The misspelling matters because it breaks the pattern of the neighbouring fields. Anyone grepping for "Reference" or typing the name from memory misses it. Renaming it to `sceneAudioReference` lines it up with the other two. `PlayClub(float isSoundValue)` has a parameter whose `is` prefix suggests a bool. It is actually passed straight into `PlayOneShot` as the volume scale. The float `PlaySG` overload already calls that argument `volumeScale`, so I'll use the same name here and update the XML `<param>` tag to match.

I'm doing a plain rename and nothing broader. I could also restructure the duplicated load overloads or the repeated null-check-then-lookup in the play methods. But that would mix behaviour risk into what should be a no-op edit. The existing comments about dropping the old bank during load, about `againPlayClub`, and about `PlayBG` restarting the music stay as they are. Every reference to the field gets renamed together, including the assignments inside the two load callbacks and the bare uses without `this.` in the lookups. A missed one would simply fail to compile, so the compiler catches any stragglers.

There are two edge cases to check outside this file. The field is private, so ordinary C# callers can't reach it. I still need to confirm nothing accesses it by string through reflection. I also need to confirm it isn't marked for Unity serialization. In that case a rename would silently drop saved data unless the old name were kept with a former-name attribute. From the declaration it looks like a plain private field, so this is probably fine, but it still needs a look. For `PlayClub`, changing a parameter name is source-breaking only for callers that use named arguments such as `isSoundValue:`. I'll search the project for that before settling on it. Positional callers are unaffected.

No other code should need to change if those searches come up empty. The public method names and signature types, `LoadSceneAudioReference`, `PlaySG`, `PlayClub` and `PlayBG`, keep the same shape. So anything calling this component, including hotfix-side code, keeps compiling.

There is no new behaviour for a test to pin down, so any check should confirm that nothing moved. `PlaySG`, `PlayClub` and `PlayBG` should still return without playing while the scene bank is unloaded. `PlayClub` should still set `againPlayClub` in that state. After a load completes, the named clip should play through `sgAudioSource`, and `PlayClub` should still pass its volume argument unchanged to `PlayOneShot`. Reloading should still clear the old bank before the new one arrives. A clean build of the whole solution matters just as much, since it proves every reference was caught.